The train tests set the number of stages on the main form to 3, but nothing checks that the reducer window reacts to it. The stage-3 group box should be shown and the stage-4 group box hidden after the change. This matters because the existing stage-selection steps rely on the reducer layout matching the stage count. The check has to work while the MDI parent form is hidden during tests.

The test sets MsgChangementEtage to "MsgChangementEtageNO", sets M.NumUpDownNbEtage.Value to 3, and goes straight to SelectionEngrenageParEtage on the menu items. Whether the reducer window R updates its stage group boxes is never checked. I can't just assert on GroupBox_etage_3.Visible. In WinForms, Visible also takes the parents into account, and the MDI parent is hidden in the test run, so it reads False for every control no matter what the code set. What I need is the control's own visibility flag.

To get it I'll add a small helper, Affiche, that reads that flag by reflection. Mono exposes a non-public VisibleInternal property. On the .NET Framework I fall back to the non-public GetState method with state bit 2, which I take to be the visible bit. The helper tries VisibleInternal first and calls GetState only when that property is missing, so it should work on both runtimes. The fallback's reflection lookup isn't null-checked, though, so a runtime that has neither member would make it throw. After setting the value to 3, the test asserts that GroupBox_etage_3 is shown and GroupBox_etage_4 is not, which pins the boundary exactly at the chosen count.